The SOL test base class always uses the host port from the app settings. A new group of Hermes tests has to run against the SOL on its own host port, so those tests need a way to pick that port when a SOL test is set up.

Today the Sol constructor copies every key of ConfigurationManager.AppSettings into EldaTor.EldaTor._appSettings. It then creates a fresh temp firmware folder with a SOL subfolder. Whatever "HermesListenPort" the config holds is the port the host listens on for every subclass. The Hermes test folder wants its own port so it does not collide with the other SOL tests. There is no way to say that short of editing the shared config.

I'll add an optional hostPort parameter to the constructor, defaulting to 0. When it is non-zero, I overwrite "HermesListenPort" in _appSettings right after the dictionary is built and before Firmware() runs, so the override is in place for setup. Existing subclasses pass nothing and keep the configured port. I'm choosing a parameter over a second config file or a settings hook because it is a one-line override in the test code itself. The new Hermes base passes 25300 through. A test should check that the Hermes subclasses actually reach the SOL's device on that port, while the other SOL tests still run on the default.